The string setting getter stores the looked-up value in a temporary local before returning it. It does this both in the normal path and in the path that creates a missing key. Tidy this so the method reads more directly. Callers must see exactly the same values, side effects and exceptions as today.

The getter opens the exe configuration with OpenExeConfiguration(ConfigurationUserLevel.None). It reads config.AppSettings.Settings[Key].Value inside a try, assigns it to a local named result, and returns that. If an exception occurs, the catch branch saves the configuration with ConfigurationSaveMode.Modified and refreshes "appSettings". Per its own comment, it then reads the entry back so a missing key yields an empty string, again going through a throwaway result local. In both places the local adds nothing, so I return the expression directly.

This is purely a readability cleanup. Order of evaluation, the save and refresh calls, and the exception behaviour stay the same. If the read in the try throws, the catch is still entered, and whatever the read-back in the catch does is unchanged. No other code needs to change. A test should check that an existing key returns its stored value and that a missing key returns the value the catch path reads back, per its comment an empty string.